The report list grid never shows a report's state. After every bind the state column is hidden along with the code and subsystem name, so users cannot tell a report's status from the list. The state should be visible to everyone, while code and subsystem stay hidden.

Right now, after ugReps.DataSource is set to tmpl, the code sets column visibility on band 0. CRTDATE is hidden unless Globals.EditFastReport is true. CHARCODE, STAN and SUBSYSTEMNAME are always hidden. The comment says the other columns are hidden after every bind, so STAN is hidden on purpose alongside the technical ones. That is the cause: the state is in the data source but never reaches the user.

The smallest fix is to set STAN's Hidden to false in the same block and to update the comment so it says the state column is shown while code and subsystem name stay hidden. I am setting it explicitly rather than dropping the line. A grid layout may keep a column hidden from an earlier bind, and without an explicit setting STAN's visibility would depend on whatever state the grid had before. The rest of the block stays as it is, including the EditFastReport check on CRTDATE. Column order, header caption and width for STAN probably need a look in the grid's layout setup. A test should bind a template list and check that STAN is visible, CHARCODE and SUBSYSTEMNAME are hidden, and CRTDATE follows EditFastReport.